The UI run tests leave processes behind or fail while cleaning up under Mono. A decoy process started to block the installer (a copy of sleep under a conflicting name), the openbox window manager, the test download server and the installer's own setsid-started process group are all stopped through Process.Kill or through Process.Id. That is not reliable here, so stray processes can outlive a test and disturb later tests. Every process a test starts should be stopped reliably when the test ends.

Today the conflict test starts the renamed sleep copy with Process.Start and calls Kill on the returned object. SchliessenMitJaBeendet keeps the openbox Process and calls Kill and WaitForExit on it. Programm.Dispose runs "kill -9 -" with Start.Id, and the download server is killed on DomainUnload through Server.Kill. All of these depend on Mono's Process object knowing the right pid. For a child started through setsid, its Process.Id has been seen not to be its pid. The group kill can then hit the wrong group, and Kill on the other objects is probably no more trustworthy.

Instead, I stop processes by something I control. The sleep copy has a known unique path, so I use "pkill -f" with that path. openbox gets "pkill -x openbox". The server gets "pkill -f" on its bind arguments. For Programm, the shell writes its own $$ into a file before exec. Under setsid that shell leads the session and the group, so Dispose reads that number and kills the group. It skips values of 1 or less, so a bad read never becomes "kill -- -1". For that I move the private Befehl helper from this class into the shared Umgebung module and call it from both places. I also start processes without shell execute, the same way the helper already does.

For the conflict test, the kill belongs in a Finally block. A failed Assert then cannot leave a 60-second sleep running. The tests should still show that the installer reports "Fehler beim Starten", quits, and creates no directory. After each test no openbox, sleep copy or installer group should be left running.